When converted C++ code sets an input flag on cin (boolalpha, noboolalpha, hex or oct), the converter writes a bare "//TODO: ..." line. That line does not match the format of every other conversion comment. It is not reported as a task the way other issues are. It appears only the first time a flag is seen in the conversion, so later statements that set the same flag carry no warning. Each statement that sets or clears one of these flags should carry the usual conversion comment, with the original C++ line, every time.

Today `CppStreamMethods.addMethod` queues a flag only if it is neither pending nor already in `writtenMethods`. `writeMethods` then appends "//" plus a fixed description straight into the buffer, putting a "\r\n" in front when the buffer is not empty, and records the flag as written. Because `writtenMethods` is emptied only by `clear()`, a file that sets hex on cin in three places gets one note, at the first place. The note is also hand-formatted text outside the comment system, so it does not carry the task severity or the original line that other issues get.

I want these flags handled as ordinary conversion issues. I'll add four `ConversionIssue` values (`CinBoolAlpha`, `CinNoBoolAlpha`, `CinHex`, `CinOct`) and register a category for each in `ConversionComments`, marked as a Task. Each category keeps the advice on how to parse the token text, since ConsoleInput returns each token unchanged. `Description` becomes `CommentKind`, which maps each flag to its issue. `writeMethods` adds a pending comment for each queued flag and then calls `ConversionComments.WritePendingComments(buffer)`. The caller writes nothing more for such a statement, so this is where the statement's other pending comments and its original line have to be written too. I'd rather go through the shared writer than rebuild the comment format here, so the text and severity stay in one place. `writtenMethods` goes away entirely: the point is one comment per statement, not one per file. `pendingMethods` still removes duplicates within a single statement.

The edge case I care most about is a statement that sets no flag. If `writeMethods` always called `WritePendingComments`, it would flush comments that belong to the caller's normal output path, or write an original line that should not appear. So it returns at once when nothing is pending. `clear()` now empties only the pending list. Whether `WritePendingComments` places the comments correctly relative to text already in the buffer is something I still need to check against its callers.

Tests should pin down several things:
- Setting hex on cin in two statements produces the hex conversion comment at both.
- A statement that sets both boolalpha and hex gets both comments once each, together with the original line.
- A statement with some other pending comment and a flag writes everything exactly once.
- A statement with no flag leaves the buffer and the other pending comments untouched.